The new-player guide stalls once a new role moves past its first victory. After the stage-one win panel the dialog "主公，又有敌军来犯了！" appears, but stage two never brings 小乔 (hero 1031) into the choice or lets the player send her out. The later stage-four guide, where the recruit draws lead into the battle choice, also does not pick up the heroes it should. The guided flow should continue through stage two, placing 小乔 on point 1. It should also carry the stage-four choice through all four heroes: 卢植, 小乔 and the two drawn heroes.

Right now the first-battle test ends by asserting that the stage-one follow-up dialog "主公，又有敌军来犯了！" shows on screen. The tests cover nothing after that point, and the guide has no working stage-two step for a new role. The script should continue with another dialog telling the player to take 小乔, a tap on nCombatButton, selecting 1031 in the choice, ContinueButton, the "派小乔上阵" dialog, then tapping point "1", hero 1031 and AccreditButton. My guess is the guide data or the code that runs its steps lacks these steps, or can't find the targets by name. That needs a look in the guide config and the code that resolves guided targets, which sits outside this test file.

The stage-four case has a similar gap. A role with LastWave 3, Tiro "4-0.0" and heroes 1038 and 1031 goes through the recruit guide: BtnLowOne, then BtnMediumOne, which should reveal 张机 in the reward panel. Then come the "恭喜主公招到新武将！" and "武将齐了" dialogs, BtnClose and back to combat. There the guide should pick 1038, 1031, 1023 and 1030 in that order. The draws have to be steered so the guide's hero ids exist, and that probably means the server draw logic during the guide needs to return those specific heroes instead of random ones. I'd rather fix this at the source of the draws than seed the role with 1023 and 1030 up front. Seeding would hide the actual flow a player goes through.

I'll drive both tests through the existing TapGuided and TapDialog helpers instead of raw clicks. A guided tap proves the guide is actually pointing at that target, and that is the behaviour I care about. I'll keep each test's starting state minimal so the guide, not the fixture, produces the heroes. One edge case is timing: the draw animations need waits, and the test pauses about three seconds after each draw button before tapping BtnOk.

The tests should pin down four things. After AccreditButton, the hero object "1031_1" is present under Scene/Hero, and the next dialog mentions "两员武将都已就位". The reward panel names 张机. Finally, SelectHeroPanel/Left lists 1038, 1031, 1023 and 1030, each marked "(on)", in that order, which a single regex over the screen dump can check.